Saving SNMP settings currently accepts whatever the request holds for flags and numbers. An SNMPPollInterval of "abc", or an isEnable that is not a boolean, gets stored as that raw text. Later reads of the configuration then see garbage. The save should reject such input. When isEnable, isPrecheck, SNMPPollInterval, ICMPTimeout or SNMPTimeout does not convert to a boolean or an integer as appropriate, the call should return false and nothing should be written. The Advanced settings numeric fields need the same behaviour.

Today the SNMP save builds one Configuration row per setting. Each row reuses the stored configId so that UpdateRange overwrites the existing row. The value is produced with Convert.ToString on the request field, so any text or object in data.isEnable, data.SNMPPollInterval and the rest is stringified and stored. A missing key already fails, because Find returns null, dereferencing configId throws, and the catch returns false. Bad values, though, are never checked.

The fix that fits the existing pattern is to put a typed conversion inside the stringify. That means Convert.ToBoolean for isEnable and isPrecheck, and Convert.ToInt32 for SNMPPollInterval, ICMPTimeout and SNMPTimeout. A value that cannot convert throws while the list is still being built, before UpdateRange runs. The same catch then returns false, and no partial save happens. I prefer this to a separate validation pass or TryParse branches, because it reuses the error path the method already relies on and keeps each row a single expression. A side effect is that values are normalised: "5" stays "5", and a true boolean becomes "True". Whether something like " 5 " or "1" for a flag is accepted depends on Convert's rules, which I should probably keep in mind. isIpFixed stays hardcoded to "false" and is untouched. I also update the comment so it describes the new failure path.

The Advanced settings save has the same weakness for offlinePollInterval, offlineTimeout, fwUpdateBatchQuantity and fwUpdateConnTimeout, so it gets the same Convert.ToInt32 wrapping. Its comment changes to match. For testing, SetSnmpSettings should still return true for a valid payload, and should return false when SNMPPollInterval is "abc". The settings read back afterwards should still match the earlier valid save.